The quest, crafting, camp and service UI tests each repeat the same low-level steps. They convert a point in a menu layer's view space into a pixel screen position by multiplying the fractional result by the screen size. They also run a full mouse tap by hand: set the position, press, step, release, wait. CraftingJobsTests even keeps its own private copy of the conversion. This duplication makes the tests noisy and lets frame counts drift between copies. The shared Play test helpers should offer these operations directly, and the tests should use them.

Play already does this work internally. ViewElementScreenPos finds an element, takes the centre of its bounds, calls SVGSpaceToScreenSpace and scales by Screen.width and Screen.height. TapView does the same conversion again, then presses the mouse, steps once, releases and steps three more frames. TapWorld sets its own mouse position from the camera's WorldToScreenPoint and runs the same press/step sequence. Outside Play, QuestJobsTests converts raw view coordinates by hand for the quest board drag, the progress-indicator tap and the achievements row drag. CraftingJobsTests has a private ScreenPos, and CampJobsTests and ServiceJobsTests hand-roll taps using Play.Frames.

The cleanest split is to pull two public primitives into Play. One converts a layer-space Vector2 to pixels, with an overload for an SVGEntity's bounds centre built on top of it. The other taps at a pixel position. ViewElementScreenPos, TapView and TapWorld then become thin wrappers. I prefer this to making the crafting helper public where it sits, because Play is where every test already looks for input helpers. Taking a raw Vector2 matters because the quest tests tap points that are not elements, such as an offset from the note's position.

The subtle part is frame timing. The quest tap used to step once, release, then wait Play.Frames(30). The shared tap probably keeps TapView's trailing three steps after the release, so the caller's wait drops to 27 to keep the total the same. The camp and service tests used Play.Frames(1) while pressed and Play.Frames(3) afterwards. I need to check that EngineHost.Step and Play.Frames advance equivalently so those taps still land the same way. ServiceJobsTests passes raw pixels (2, 2), which the pixel-based tap takes as is. CraftingJobsTests drops its private helper and calls the Play version with the same arguments.

No new behaviour should appear. The existing assertions pin that down: the quest card discard, the empty-ground tap leaving the HUD with no selected building, the achievements row slot, the crafting drag into Queue0, the camp notification selecting the workshop, and the web view closing. They should all pass unchanged after the refactor.